On AutoPropertiesControl, a field that the caller disables with FieldEnable or hides with FieldShow goes back to enabled and visible once the control is resized. A resize seems to trigger a rebuild. The caller's enabled and hidden state should survive a resize, just as the width follows the form.

The rebuild clears Rows, and it also clears fields, fieldsByName and rowsByName. It then makes a new Field for every accepted member. Each new Field takes its enabled state from definition.enabled and its visible state from IsVisible. So whatever FieldEnable or FieldShow set earlier is lost. A resize probably leads into this rebuild, and that would explain the reset.

I will stop clearing fieldsByName and the other two collections. For each member I will look up its name in fieldsByName. If a Field exists, I reuse it and refresh only fi, highlightTargets and position so that it reads the current objects. The label, enabled, visible, locked, definition and editor stay as they are. A missing name still gets a new Field. I am not copying the state across on each rebuild, because that would need every caller flag listed by hand. Reset() will drop the fields when a full start-over is wanted. I still need to check how rowsByName and the nested-class path behave when a Field is reused.

The test should widen the form by 60 and check that the grid grows by 60. It should then check that the Name editor is still disabled and the Buried row is still hidden.